The ball projectile setup code wraps its hit and timer callbacks in explicit VoidFunc casts that add nothing but noise. Those redundant casts should go so the lambdas read cleanly. This is part of a small tidy-up pass that leaves behaviour unchanged.

In Setup for HarpoonBallProjectile, ball.OnHit and the nested rman.OnTimeEnd are assigned lambdas wrapped as (VoidFunc)(() => { ... }). Both targets are presumably already typed as VoidFunc, a parameterless void delegate, so the compiler converts the lambda implicitly and the cast is redundant. I'll drop the cast and its closing parenthesis, which leaves plain lambda assignments ending in "};". The bodies stay the same: on time end it still calls BlendToMecanim and resets ragdollUser.IgnoreHit to false, and IgnoreHit is still set to true with RagdollEventTime at 3.0f beforehand.

The SoapBall and InflatableBall setups follow the same pattern, with SoapBall also using the anonymous delegate() form, so they get the same cleanup for consistency. One thing to check is that OnHit and OnTimeEnd really are declared as VoidFunc fields or properties and not as object or Delegate. Otherwise the implicit conversion fails to compile. There is no behaviour to test beyond a clean build and a quick harpoon hit that ragdolls the target and blends back to animation after the timer.